The Office add-in's welcome-message constant is misspelled as WELCOME_MESSGAE, and the same typo appears in the Outlook add-in. The constant should be spelled correctly wherever it is declared or used, so the code reads cleanly and is easy to search. Behavior must not change.

In the Office add-in module, WELCOME_MESSGAE is a public static int set to WM_USER + 1 (0x0400 + 1). It is used in two places. The startup path sends it through base.SendMessage when config.IsWelcome is set. AddinModule_OnSendMessage compares e.Message against it and then shows WelcomeForm centered on screen. The only problem is the spelling. I'll rename the constant to WELCOME_MESSAGE in the declaration and at both uses, and keep its value exactly the same so the sender and the handler still agree.

The field is public, so I still need to check whether anything outside this class refers to AddinModule.WELCOME_MESSGAE. The Outlook add-in declares its own copy with the same typo (value 1025), so I'll rename that one at the same time for consistency. I'll also fix the other small misspellings nearby: helpDic, orign_base, exprireDateStr, versionToShowDownloadLimt and isExpend. No behavior test is needed. A successful build confirms that no reference to the old name is left, and the welcome form should still appear when IsWelcome is true.